Across the Multiwell GUI, the private event handlers that forward or react to events name their event-args parameter `obj` instead of the usual .NET `e`. Examples are the reset, well-focus, well-active-state and activity-map-size handlers. This is inconsistent with standard event-handler conventions and makes the handlers harder to read and search. The parameter should be named `e` everywhere, with no change in behavior.

In this file, OnReset, OnWellActiveStateChanged, OnWellFocused and OnActivityMapSize each take (object sender, SomeEventArgs obj) and just re-raise the matching public event (EvtReset, EvtWellActiveStateChanged, EvtWellFocused, EvtActivityMapSize) with this as sender and obj as args. Nothing is wrong functionally. The name `obj` just breaks the usual sender/e convention. I'll rename the parameter to `e` and update each use inside the body. These are private methods bound to delegates by signature, not by parameter name, so callers and subscriptions are not affected.

The same pattern turns up in other GUI classes, so I'm renaming consistently there as well. That covers the well-panel click and active-state handlers, the PSTH settings handlers that re-invoke themselves through Invoke with sender and the args, and the data-queue watchdog. In the click handler I'll leave the redundant duplicated focusedWellID comparison in place. Removing it would be a logic change, and this pass is a rename only. I'll check that no method already has a local or lambda parameter named `e` that would clash after the rename. I'll also check that nothing passes these arguments by name. No new test is needed beyond confirming the build succeeds and the existing event-forwarding behavior still passes: the public events fire with the same sender and the same args instance.